The test helpers that build gimmicks and their parts take a setup callback, and every one of those callbacks names its argument `i`. Everywhere else in these tests, parameters carry an `i` prefix followed by a real word (iName, iParent, iX, iColor, iEntrance), and a bare `i` reads like a loop counter. The loops inside those callbacks already have to use `n` to avoid it. Setup code full of `i.transform` and `i.correctNumbers` is harder to read than it should be. The callback arguments should get a descriptive name that follows the same convention, with no change in what any test does.

Right now the setup lambdas passed to `Game.add`, `gimmick<T>` and similar helpers all call their argument `i`. In this file that covers `part<T>` and `switchPadlock`, which configures a `Gimmick_PadlockWithPassword`. It also covers `numberPadlock`, `tv` and `panelSwitch`. Most of these lambdas fill in fields on the freshly created component, and several parent child objects to `i.transform`. The sibling gimmick test class does the same in its drawer, brightness and check-gimmick tests. The code works. The problem is only that `i` breaks the naming scheme the rest of the code follows: parameters get an `i` prefix plus a meaningful word, and locals get an `l` prefix, like `lNumbers`, `lDrawer` and `lView`. A lone `i` looks like an index. That is probably why the nested loops in `switchPadlock` and `numberPadlock` count with `n`.

I want one name that fits every call site. The lambda receives very different things: a gimmick, a tappable part, a `PanelSwitch`, a `ViewBrightness`. A name tied to a type, such as `iGimmick` or `iSwitch`, would be wrong for half of them. It would also make each call site pick its own name, which is more churn and less uniform. `iPart` keeps the parameter prefix and describes what the callback gets, which is the piece being assembled. So I'll use it everywhere, in both test classes, rather than only where the ambiguity looks worst.

The main thing to check is scope. C# rejects a lambda parameter whose name matches a parameter or local of the enclosing method. The enclosing methods here have `iName`, `iParent`, `iX`, `iEntrance`, `iColor` and the local `lNumbers`, and none of them is `iPart`. The helper method is called `part`, but a lowercase method name and a prefixed parameter don't collide. In `switchPadlock` the lambda assigns to the captured local `lNumbers`, and that capture is untouched by the rename. The inner loops keep `n`. There is no need to reintroduce `i` as a counter now that it's free, and changing the loops would mix a second concern into a pure rename.

Expression-bodied lambdas in the gimmick tests, like the ones that only set `checkGimmickID` or `keyGimmickID`, need the same rename on both sides of the arrow. Where `child(i, "Open")` passes the component itself to a helper, that argument has to change too, or it won't compile. Those single-line calls are where a leftover `i` is easiest to miss, so I'll go through each one. The rest of the gimmick test class continues past the parts I've looked at, and I still need to check those remaining tests for more `i =>` lambdas so the convention ends up consistent.

Nothing about behavior should move. Positions, IDs, collider sizes, object names and the correct number sequences all stay as they are. That includes `{ 1, 3 }` and `{ 2, 0, 1 }`, the collider size `new Vector3(50, 50, 1)`, and the `-10` depth for parts. The odd spellings that belong to the game's own API, such as `gimmiickEntrance`, `getInstamce` and `GImmick_TapFinish`, stay exactly as they are. Those are field and method names in the game code and outside the scope of a test-readability cleanup.

For verification, no new test is needed. The existing suites are the check. The whole project should compile, and every test in the puzzle and gimmick classes should pass unchanged. If any test moves from passing to failing, a capture or reference was altered by mistake rather than just renamed.